When a client connects to the cloud manager's pipe and disconnects before the reply is written, that pipe closes and is never replaced. After enough such clients, no pipe remains, so later clients such as a plain "Ping" get no answer. The manager should keep answering however many clients drop early.

Today a PipeServer closes its pipe in the listener's finally block on every exit path, errors included, but the PipeManager is never told. The manager only starts a new PipeServer while _numChannels is below _numPipes, so each dropped pipe probably still counts as a live channel. Once enough clients have left early, the manager stops creating pipes. I'll pass the manager into the PipeServer constructor and call RemoveServerChannel from that finally block, so the manager drops the pipe and starts another. The manager keys pipes by handle, but by then _pipeServer is closed and reading its SafePipeHandle probably no longer works. So I'll capture the handle right after WaitForConnection and have SafePipeHandle return the captured value when it is set. Having the manager poll Status instead would leave the gap open until its next check.

The test should start the manager and then, more times than the manager keeps pipes, connect a client and dispose it at once, so the reply write fails. After that a "Ping" must come back "OK". The replacement pipe starts on its own thread, so the test retries "Ping" for a short while before asserting, rather than failing on timing.